On the chart, a user can be editing a value in the line list, for example after selecting the cell text and typing the first digit. If the mouse then moves over the candles, the candle info overlay appears, and under Mono the whole text of the edit box ends up selected. The next keystrokes replace what the user already typed instead of continuing it, so a line is saved with the wrong value. Typing should carry on at the caret with the selection left as it was. A test should cover this case.

The info overlay's SetVisibleCore finds the control that has focus inside Owner before showing itself. After base.SetVisibleCore it calls Focus on that control again if it no longer has focus. That keeps keyboard input in the grid's editor. But when a TextBoxBase gets focus back on Mono it selects all its text. So if the user had typed "6" and the overlay pops up, the next "9000" replaces the "6" and the line is saved as 9000 instead of 69000. The focus is back, but the caret and selection are lost.

The least invasive fix is in SetVisibleCore itself. When the remembered control is a TextBoxBase, I save SelectionStart and SelectionLength before showing the overlay, and if I have to refocus it, I call Select with those values right after Focus. Keeping the overlay from taking focus at all would be the cleaner idea. But the existing code already accepts that showing it can steal focus and repairs this afterwards, so restoring the selection at the same place fits. Non-text controls are not changed: box is null, and the saved values default to 0 and are never used. When value is false, had is null, so hiding the overlay is not affected.

The test should copy the real sequence. It adds a line at 61000 through txtAddLine and focuses that row in gridView2. It opens the value cell's editor on the surface grid, selects all, and types "6". Then it moves the cursor onto formsPlotPrice and raises OnMouseEnter and MouseMove, and checks that _infoOverlay is visible. It types "9000", ends the edit, and checks that the server holds a 005930 line of linetype 0 with value 69000. It must also put the cursor back where it was.